When the Rejnet client import reads a person's name that has two spaces between the words, such as "Nowak  Anna", the first name comes out empty and "Anna" lands in the second-name field. Names should be split on words no matter how many spaces separate them. A name made only of spaces should not be treated as a name at all. Connecting to the Rejnet source should also stop creating the database or changing its tables. It is someone else's data and should only be read.

Right now the importer checks `n.strNazwa1?.Length > 0` and then splits on a single space. The mapping is positional: the first part is Nazwisko, the second is Imie, and the third is Imie2. Because the split keeps empty entries, a doubled space shifts every later word one slot to the right. "Nowak  Anna" becomes Nazwisko "Nowak", Imie "", and Imie2 "Anna". The length check also accepts a string of only spaces. I'll split with RemoveEmptyEntries so that runs of spaces collapse. I'll replace the length check with `string.IsNullOrWhiteSpace`, so blank names skip the name-splitting branch. The existing comment describes the old single-space behaviour, so it needs rewording. Cleaning the string with a regex before splitting would also work, but the split option is the smallest change and keeps the positional logic as it is.

Separately, the Rejnet connection uses `AutoCreateOption.DatabaseAndSchema`, which lets XPO create the database and add missing tables or columns in the source database. I'll switch to `SchemaAlreadyExists` so the importer never alters it. That has a knock-on effect on the test. Its hand-built "Klienci" table probably lacks columns that the `RejKlient` mapping expects, and those were added silently on connect until now. So the test fixture should call `rejnet.UpdateSchema(typeof(RejKlient))` itself after inserting its rows.

The test should add a third client, ID 11, named "Nowak  Anna" with two spaces between the words. KlienciCnt and the first KlienciImport should then both return 3, and a second import should still return 0. The test should also look up that client by its Komentarz tag and check that Nazwisko is "Nowak" and Imie is "Anna". The existing rows, Kowalski and Notarpol, should still pass unchanged.